Switching the displayed product page type in the keyboard settings view model happens in two places: picking a type from the selector, and choosing one in the dialog. Each spells out the same steps on its own: set the type, re-sync the type index, rebuild the page group, select the first page. The copies can drift apart, which would break Next/Previous navigation. Both paths should behave identically, defined once, with the sibling SelvoLio view model kept consistent.

Today the setter that reacts to a selected item with an EProductPageType Tag and the dialog callback each set CurrentPageType, set CurrentTypeIndex from PageTypes.IndexOf, call UpdateCurrentProductPageGroup, and set SelectProductPage to the first entry of ProductPagesOfCurrentType. They already differ slightly. The dialog path uses a null-conditional on ProductPagesOfCurrentType and the selector path does not. Only the dialog path carries the comment explaining the -1 index case. I want one private helper that takes the type and does the four steps in that order, with both call sites delegating to it. That is simpler than having one path trigger the other, for example by having the dialog set the selector property, because that would couple it to whatever the selector item holds. The helper uses plain FirstOrDefault. UpdateCurrentProductPageGroup adds to ProductPagesOfCurrentType, so the collection is probably never null there, but I should still confirm that it is never reassigned to null.

The edge case worth keeping documented is a type that is not among PageTypes. IndexOf returns -1, and the next Next step computes (-1 + 1) % Count = 0, landing on the first standard type. The comment moves into the helper. The dialog guard on dialogResult, choice.Value and choice.Tag stays where it is. The other view model gets the same treatment. A test should pin down that both entry points leave the same CurrentPageType, CurrentTypeIndex and selected first page. It should also check that a non-standard type yields index -1 and that Next then goes to the first entry of PageTypes.